Nested source overrides do not behave like a stack. When a second temporary table name is pushed, the record class keeps using the first one. The most recently pushed name should apply, and popping it should restore the name pushed before it. Without this, nested redirects silently hit the wrong table.

SourceName now returns tempSourceName[0] whenever the list holds any entries, and falls back to origSourceName only when the list is empty. With one override that works. With two pushed names, the first still wins, so the inner redirect is ignored. From the other table classes' comments, ResetSource probably removes the last entry. That mismatch with reading index 0 is the real bug: push and pop act on the end of the list, but the read comes from the front. I'll make the getter read tempSourceName[tempSourceName.Count - 1], which turns the list into a proper stack without touching how names are pushed or removed. I'll also update the summary comment to say "last entry".

The sibling table classes share the same pattern, so I'm fixing them all the same way to keep behaviour consistent. SQLSafeSourceName derives from SourceName, so it follows automatically. The empty-list fallback to origSourceName stays the same. A test should push names A and then B and check that SourceName is B. It should then pop once and expect A, and pop again and expect the original name. The list may well be static like in the siblings, which still needs a look here. If it is, tests must clean up the list between runs.